The prop store has no end-to-end test, and its seed data does not model it well. Today there is one theme, ID 9600. It has no picks, and its props point at exteriors that do not look like real prop assets. We want seed data with two themes, "Garden" and "Street", each offering its two ticket picks. We also want a test that opens the store from the main HUD, buys the bench into storage for coins, and then uses buy-now on the lamp so it is placed in the town and bought as it is placed. Regressions in the store's listing, purchase or placement flow would then be caught.

The seed data now defines a single ThemeShop record, 9600, with no Pick1 or Pick2, so the store's theme list has one entry and nothing to show in its pick section. The two props use "BenchA01" and "LampA01" as exteriors and have no FieldPoint. Placing a prop in the town probably needs a loadable exterior and a field point value. I will reseed the store with themes 1 "Garden" and 2 "Street". Both share picks 9611 (1 ticket for 1) and 9612 (3 tickets for 3). I will point the exchanges at theme 1, switch the exteriors to "Prop_Bench" and "Prop_Lamp", and give each artifact FieldPoint 10. The theme names are said to be defined in the places seed, which still needs a look to confirm.

The test enters the town as player 5110 and aims the camera at grid 40,40, which gives buy-now a concrete spot to drop the prop. It opens the store through MainHUDWidget.OnClickPropStore. The asserts check that the pick-set grid lists exactly "Garden" and "Street". They also check that the first theme's second pick shows a count of "3", which matches pick 9612's RewardQty. After clicking that theme, the item grid should hold 3 items, the right panel should read "Bench", and propStoreCam should exist, since the store needs a preview camera.

For the bench, the buy goes through OnClickBuy with the Buy button. The test waits until the unused artifact count for 9601 is 1, coins have dropped by 100, and isRequetLock is cleared. Waiting on the lock matters, because if a request is still in flight the next purchase could be blocked. For the lamp, the test clicks the cell whose ItemRefId is 9602 and checks that the label now reads "Lamp". It then calls OnClickBuyNow, lets a few frames pass, and expects the UI state to be UIStatePlaceOutdoor, so it can call OkPlace.

The final wait pins down the buy-as-placed behaviour. A FieldDeco with ArtifactRef 9602 must exist. Coins must be 300 below the start, covering both prices. The unused count of 9602 must be 0, which shows the lamp went straight into the field rather than into storage. Finally, FieldDecoManager must have a controller for the newest deco, so it is actually rendered. Selecting the lamp by ref ID, not by position, keeps the test stable if the grid order changes.